The ReportingServiceImpl partial file has a pile of using directives that nothing in it references, including ones for namespaces such as CoreWCF. These should go so that each file lists only the namespaces it actually uses. This makes the move to System.ServiceModel across the services easier to carry out and review.

This partial of ReportingServiceImpl imports TellaLin.Dao.TimeBooking, Module.Data, Module.Data.Properties, Infrastructure.Loca, Workday and Workmodel, plus PrilaVia.Utils.CoreWCF, Extensions and Tuple, and CoreWCF itself. As far as I can tell, nothing in this partial uses them. Another partial of the class is switching from CoreWCF to System.ServiceModel and now qualifies Properties.Settings.Default and Interfaces.ReportingService.IReportingService explicitly. Stale imports here probably add to name clashes such as Settings and IReportingService, and they keep a CoreWCF dependency alive. I'm dropping them rather than also adding System.ServiceModel here, because this part of the class probably doesn't need any service attributes. The remaining imports, including MoreLinq, Mapping, Logging, Events and DatabaseProvider, stay as they are.

The risk is that some extension method or type still resolves through one of the removed namespaces, for example PrilaVia.Utils.Extensions or Tuple. A full build is the real check, and I still need a look at each removed namespace for hidden extension usage. Behaviour shouldn't change, so the existing reporting tests should pass unchanged.